Several forms build their own "Browse..." button that opens a file dialog and puts the chosen path into a text box. Each copy differs slightly: open or save, start folder or none. I want one shared behaviour, so fixes and tweaks to file picking stay consistent across forms.

In this form, AddFileRow makes a TextBox and a Button by hand. Its Click delegate picks a SaveFileDialog or an OpenFileDialog from bSave, sets Filter and InitialDirectory from strDefaultFolder, shows the dialog owned by this form, and copies FileName into the text box. The same block exists in the controls version of AddFileRow, which only opens files, and in the level-labels dialog, which has no start folder at all. These are three copies of one idea that will drift apart.

I'll add a static helper that builds the button and wires the click. It takes the text box, the filter, a Func<string> for the folder, and a bSave flag. The Func means strDefaultFolder is read when the dialog opens, not when the row is built, so a later change to the default folder still takes effect. A null Func leaves InitialDirectory unset, which keeps the CSV dialog's behaviour.

The helper has no "this", so it gets the owner from btBrowse.FindForm(). Each caller still sets its own Location, and the controls version also sets its Anchor. A test should check three things. The save flag should give a save dialog. The folder should be read at click time. And with a null folder, no start directory should be set.